The OSNR and ORR result handling casts the library's ReturnCode to int before every comparison against the known error codes. This is noise now that ReturnCode can be compared to integer values directly. The cleanup should leave behaviour and messages unchanged.

Right now the OSNR path compares `(int)analysisResult.ReturnCode` against 0x100, 0x108 and 0x101. Each match sets `result.Number` to 0 and writes a specific `ErrorMessage`. The ORR path checks 256, 264 and 257, which are the same values in decimal, but only writes `ErrorMessage`. The casts only made sense when ReturnCode was not an integral type that compares directly with an int literal. The change elsewhere to the interface's result type is what makes them redundant. I'm dropping the cast rather than introducing named constants or an enum, so the edit stays mechanical and the branch structure doesn't change.

One edge case: if ReturnCode is now an unsigned or wider integer, comparison with these small positive literals still behaves identically. I should still confirm its declared type and check any other callers that cast it. A test should feed each of the three codes through both analyses and assert the exact existing messages. It should also assert that an unrecognised code falls through to the remaining branches as before.